The chapter's fade-out code is hard to read. It wraps calls in casts that do nothing, such as on Game.Chara() and GetComponent, and it builds the background color through throwaway temporaries. I want it rewritten as plain, readable C# that behaves exactly as it does today, so it can be maintained.

Right now the chapter calls Game.Chara() and then Black() on the result. It also stops the AudioSource returned by GetComponent, and each of these goes through explicit casts to types the expressions already have. In Timer, every loop iteration lowers the alpha of bg's color by 0.008. The code copies the color into n0 and color, assigns the alpha through n1, and writes the color back through a separate local c. None of n0, n1 or c is ever read. The casts and the chained assignments add noise and change nothing.

I'll drop the casts and call straight on the results. In Timer I'll keep one color local: read it, set its alpha to the lowered value, assign it back. Since Color is a value type, writing the copy back to bg.color is still needed. The threshold check against zero and the dialog advance that follows must keep working as they do. The same cleanup is going into CGGroup, CH0, ItemImage and the other scripts. A test should confirm the fade still ends and advances wordID once.